The update check misbehaves in two ways. On machines whose regional settings do not use a comma as the decimal separator, the installed or available version is read wrongly, so users get bogus update prompts or miss real ones. Minor versions of 10 or more also compare wrongly, so 1.10 counts as older than 1.9. The check should give the same answer on any locale and compare versions by their numbers.

Right now GetUpdateVersionAsync turns both the current and the downloaded version into decimals by formatting "Major,Minor" and parsing it with decimal.Parse under the current culture. On a Russian locale the comma is the decimal separator and that works. On an English locale the comma is a group separator, so "1,5" probably reads as 15, and the comparison is meaningless. Even with the right culture, a decimal treats minor 10 as .10, which is smaller than .9, so getVerDec > curVerDec misses newer releases.

I'll stop building a decimal for the comparison at all. I'll keep the deserialized Version and compare Major first, then Minor when the majors match, as integers. Build and revision stay ignored, as they are today. curVerDec is no longer needed. getVerDec is still used in the message text, so I'll parse it with a dot and InvariantCulture so the display no longer depends on the locale either. If the download or the deserialization fails, or the parse throws before the Version is stored, the stored version stays null and no message is returned. Tests should cover: 1.9 installed with 1.10 available gives a message; equal versions and older versions give none; a higher major with a lower minor gives a message; and the results are the same under en-US and ru-RU.